The collision handlers find child objects through chained lookups that add a redundant `.transform` after each `FindChild` call, which already returns a Transform. The same noise shows up in several vacham scripts and makes the long hierarchy paths hard to read. I want these lookups tidied across the scripts, with no change in behaviour.

In xitkhuan_vacham, two places walk the hierarchy. One goes from "Tong2" through "button" to "btn_exit". The other goes from "Tong" through "BanTay", "taysap" and "bantaysap" to "collider_ngongiua". Each step but the last writes `FindChild(...).transform`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so that access does nothing. I'll chain `FindChild` directly. I'll keep the first `.transform` after `GameObject.Find`, because that call returns a GameObject. In the second method, I'll also rename the local `tran1` to `colliderNgongiua` so the name says which touch spot gets enabled.

Null behaviour stays the same. If any step of the path is missing, the next call throws just as it does now, and the collider and `intMuiten`/`intImage` assignments run in the same order. The same cleanup goes into banggian_vacham, xquang1_vacham and nhip_vacham. In kimtiem_vacham, `bantay.gameObject` is dropped for the same reason. There's no new logic to test. A quick play-through should confirm the exit button and the ngongiua collider still turn on at the same stage.